The boards test that submits copper ore to a bounty task breaks because the item selection panel's layout changed: its item slots and confirm button now sit one level deeper, under a wrapping container. The test must address the panel's real hierarchy again so the submission flow is exercised.

Today the boards test waits for UIRoot/ItemSelectPanel/Com_Back/Com_Item4/Txt_Num to read 20, clicks that slot (20 copper ores, 5 asked), then clicks UIRoot/ItemSelectPanel/Btn_Confirm. Those paths assume Com_Back and Btn_Confirm are direct children of ItemSelectPanel. The panel now wraps its content in an Obj_Main node, so the waitfor would never match and the clicks would hit nothing. The battle tests' bag-selection steps go through the same restructuring, which suggests this is a shared panel layout change rather than something specific to boards.

I'll insert Obj_Main into all three paths and keep the rest of the script as it is. Those steps are the wait for Txt_ScheduleNum to show 1/3, the second Btn_Submit, and the trace expectations. I don't want to loosen the paths or use wildcards, because exact paths catch future layout drift. The test keeps pinning the same behaviour: the stack count appears, selecting it advances the schedule to 1/3, and claiming then produces the 星级不足 message.